The transport subscription page builds its route and halt dropdowns and its employee tables by pasting database text straight into HTML. A route number, halt name, employee code, employee name, department or designation that contains characters such as &, < or > can come out garbled or break the surrounding markup. Separately, the employee listing with department and designation columns emits rows without an opening row tag, so the table structure is malformed. Stored text should appear exactly as entered, and every employee should render as its own table row.

The page assembles HTML by hand in a StringBuilder. For the route dropdown it writes RouteId into the option value and RouteNo as the option text. For halts it writes HaltId as the value, Amount as the title and Halt as the text. The subscribed-employee table writes EmployeeCode, EmployeeName, Amount and SubDate into cells. The employee selection table writes EmployeeCode, EmployeeName, DepartmentName and Designation, with the last two cells carrying the _show and _show2 attribute strings. All of these go in as raw ToString() output, so the browser reads any markup characters in the data as markup. A department called "R&D" or a name containing "<" will not display as typed.

The second listing has a structural bug as well. Each iteration of the loop over resultdata.Rows appends the checkbox cell, the four data cells and then "</tr>", but never "<tr>". The cells only form rows because the browser guesses. I will open the row at the start of the checkbox cell so the open and close tags pair up, and leave the refno counter as it is.

For the text columns I will wrap each value in HttpUtility.HtmlEncode at the point where it is concatenated. The other transport pages that build markup the same way are getting the same treatment, and using one call everywhere keeps the pages consistent. I considered switching these builders to server controls or a templating approach, but that would change the contract with the client script that consumes these fragments, which is too much for this fix. I will encode only the text that users see. The IDs and Amount values are probably numeric, and they keep their current form in the value and title attributes, so the client script that reads them sees no change.

Edge cases are names with ampersands, angle brackets and quotes. HtmlEncode turns these into entities that display as the original characters, so the visible text should not change for ordinary names, and names with special characters should now appear literally. Empty strings encode to empty strings. Null database values should still come through ToString() as they do today, but that is worth a quick look. A test should load a route, a halt and an employee whose fields contain "&", "<b>" and an apostrophe, and confirm three things: the option text and table cells show exactly those characters, the option values are unchanged, and the selection table contains one properly opened and closed row per employee.